In the bootstrapper's catalog setup, the local variable holding the path of the "components" folder is called `datapath`, which suggests a data directory. That misleads anyone reading the startup and composition code. It should be renamed to say what it holds. Behaviour must stay exactly the same: the same folder, the same splash message and the same warning when the folder is missing.

In `ConfigureAggregateCatalog`, `datapath` is built from `AppDomain.CurrentDomain.BaseDirectory` plus "components". It is then used in three places. It is checked with `Directory.Exists`. It is passed to `new DirectoryCatalog(...)`. It also appears in the `logger.Warn` message when the folder is missing. Nothing about it concerns data. A little further down the same method, the plugins folder is held in `pluginpath`, so a name that reflects the folder's purpose fits better. I'll use `componentsPath`. I'm leaving `pluginpath` alone to keep this change small, though its casing could be aligned later.

This is a pure rename inside one method, so there are no edge cases to handle. The existence check, the splash text "Load components ...", the `Settings.DetectedComponents` assignment and the warning text all keep their current behaviour. The variable is method-local, so nothing outside `ConfigureAggregateCatalog` needs to change. Along the same lines, I'm clarifying other misleading names elsewhere, such as `saveFileDialog` for a folder dialog and `time` for a lookup path. No new test is needed beyond confirming the build and that startup still loads components or logs the missing-folder warning as before.